Today nothing in the service keeps the Kraken coolers in step with their settings. Coolers plugged in or removed while it runs are not picked up, their saved notification settings are not applied, and changes to LED colours, rainbow mode, speed modes or custom curves never reach the hardware. The wanted outcome is that the service follows the connected coolers and applies their settings continuously from startup.

At startup the service loads its XML records, including the Hue+ settings list, then starts the web app. There is a once-a-second loop that calls _computer.Update() and logs exceptions through ErrorXMLProcess. Nothing comparable exists for the coolers, so KrakenControl's detection and writing are never driven over time. The controller now has an UpdateKraken pass that reads each cooler and writes LED, speed-profile and override packages when they are due, and it needs a caller.

I'll add a second background thread with its own once-a-second loop instead of folding the work into the existing sensor loop. That way a slow or failing cooler write can't delay the sensor updates, and each loop keeps its own try/catch. Each pass calls GetKrakenCountsAndDynamicID. When KrakenCount differs from PreviousKrakenCount, it calls IfKrakenCountsChange, and if the count has dropped to zero it sets KrakenCooler to null so that UpdateKraken returns early. Notification settings load on the first pass and again whenever the count changes. The UpdateKraken call runs under LockForKrakenSetting, because the settings list is probably modified elsewhere under the same lock. The thread is a background thread so it doesn't keep the process alive. A test should check that the first pass applies notification settings, that unplugging every cooler clears KrakenCooler, and that an exception inside a pass is logged without stopping the loop.